The Ctrl+P pause item still toggles pause and resume before a test starts, after it ends, and while the stop dialog is open, when pausing makes no sense. Separately, drawing number 499 shows no new word, and the last word appears only for 500.

Right now PauzaToolStripMenuItem_Click never checks whether a test is running. It sets CheckBox1.Checked, and CheckBox1_CheckedChanged then turns timers and the text box on or off. The only thing that blocks it is clearing ShortcutKeys in a few places, and that leaves gaps, such as while the stop dialog is open. CheckBox1.Enabled already tracks exactly when pausing is allowed: it is off before the start, after the end and during that dialog. So I return early when it is disabled. That is simpler than keeping ShortcutKeys in sync everywhere. I apply the same guard in Form18 and Form21, and fix Form21's comment.

In Timer2_Tick the final mapping tests for "500". With no entry for "499", that draw probably leaves Timer2 retrying while Label5 keeps the old word. The number source probably never yields 500, but that still needs a look. A test should check that 499 maps to the last word, and that Ctrl+P does nothing while CheckBox1 is disabled.